In the adjutant sort panel, every sort toggle reports the last toggle's label when clicked, so the adjutant list receives the wrong sort name whenever any other toggle is chosen. Each toggle should pass its own label text along with its index.

In the setup loop, `_text` is reassigned to each toggle's label (the second child's `Text`) and then filled from `TextManager.Get( 2511 + i, ... )`. The listener lambda reads `_text.text` only when the toggle fires. By then the loop has finished and the shared field points at the last toggle's label. The index `i` and `toggle` are bound per registration, but the text is not, so `AdjutantList._this.OnToggleSort` gets a correct index with the last label.

I'll have the lambda use `strText`, a value specific to that registration, instead of the shared field. That captures the right string whatever `_text` later holds. `_text` can still hold the last label, which the existing comment notes. `strText` probably has to be a parameter of the registering method. I still need to check that the caller passes the label text for the same `i`, and that it passes it after `AppUI.SetText`, so the string is not empty or stale. A test should click a non-final toggle and check that `OnToggleSort` receives that toggle's own index and label.